The static array holding the German rule texts is called taskDescriptions, but it is indexed by RuleNum and describes rules, not tasks. The misleading name makes the code harder to follow, and the doc comment tying its length to NumDifferentRules repeats the wrong term. The array should carry a name that matches what it holds, and behaviour should stay exactly the same.

The class keeps a private static string array, taskDescriptions, with one German sentence per rule. Its doc comment says it is indexed by RuleNum for rules 0 to 5. ToString formats the entry at ruleNum with the plural colour name from Wuerfel.ColornameDescriptionsPlural[Color]. The comment on NumDifferentRules also refers to taskDescriptions. Everything around the array talks about rules, so the word "task" is a leftover that misleads readers. I'm renaming the field to ruleDescriptions and not adding a separate accessor or touching the strings. This is a pure rename.

The field is private static, so its uses should be limited to this class. I'll update the NumDifferentRules comment and the ToString call. I should still search the project for any other textual references, such as comments or reflection, to be sure. The behaviour stays the same: entries 4 and 5 still have no {0}, and an out-of-range ruleNum still throws IndexOutOfRangeException. A test only needs to confirm that ToString gives the same text for each rule number as before.